When a user changes the storage location in the settings, presses Save and then answers "No" to the confirmation, the app should stay on the page with the edits intact. It must not sign out or reload. A screen test should pin this down.

Today HandleSave awaits SaveData and then goes on to the AutoRedirect branch regardless of outcome. SaveData already returns early when the storage-location message box comes back No or None, so nothing is written and neither logout nor re-initialisation runs. HandleSave cannot tell that early return apart from a completed save, though, so it probably still redirects. I'll make SaveData return a bool: false on both decline paths and true after the normal path, including the InitializeAfterSavingAsync branch. HandleSave then returns right away on false. That beats re-checking the storage-location flag in HandleSave, because the answer to the dialog is only known inside SaveData. The exception path still needs a look to see what it returns.

In the existing screen test, after the nickname save, I wait until the navigation history holds exactly one entry. Then I open the "Storage location" accordion, change select#idStorageLocation to "1", press Save and then "No". The test then asserts that no further navigation happens within a second. After that, the existing part of the test for the accepted storage-location change, the logout-and-reload, runs as before.